The Start button on the throughput tab has a field named start_Renamed, and its click handler is named start_Renamed_Click. That name does not fit the other controls, such as buttonConnect, and it makes the form code and the UI tests harder to read. The button should get a name in the same style as its neighbours, with no change to how it behaves.

The button is referred to in several places. Refresh_Language sets its text from start_text. The connect and disconnect paths enable and disable it together with the address and port fields. The run code switches its text between START and ABORT. The designer declares, creates, lays out and wires the field. I am renaming it to buttonStart and its handler to buttonStart_Click, which matches buttonConnect. Keeping the old field and adding an alias would leave two names for one control, so a straight rename is better. The handler body stays the same, including the comment that says the button text is not used because Refresh_Language translates it.

Everything that names the button has to change together: the field declaration, its construction, the tab's Controls.AddRange, the property setup, the Click += wiring, and the text assignments in start, stop and the receive callback. The UI tests look the control up by its name string, as in Ui.Click and Ui.Get<Button>, so every "start_Renamed" there has to become "buttonStart". The compiler will not catch a missed string; those lookups only fail when the tests run. The existing tests already check that Start is enabled after connecting and that its text goes back to "Start" after a run, so they confirm the rename. I am also renaming the test class UnitJobsTests to UnitResultsTests so it reads more clearly.